Several numeric value helpers in this data-handling class read or write outside their buffers, or touch shared state without holding the lock. The IntPtr overload of the value setter frees and swaps `last_value` before taking the mutex, unlike the string overload. The in-place writer accepts an item count larger than `asize`. The position check lets -1 through. The single-item reader does no bounds check at all. The bulk reader can copy more items than `asize`. I want each of these to stay within the allocated item count and the shared state to be changed only under the lock.

The IntPtr setter first frees `info.last_value`, moves `info.value` into it and clears `value`. Only after that does it call `class_V.get_mutex()`, and the lock covers just the `CopyPtrToFormatData` call. The code's own comment notes that the string overload locks before freeing. Another thread holding the mutex can therefore see `last_value` freed or `value` zeroed partway through. I'm moving `get_mutex()` up to just after the null and zero guards, so the free, the swap and the copy all run under the lock and the single `rls_mutex()` at the end still pairs with it. The early return comes before the lock, so no path exits while holding it.

The in-place numeric writer turns `size`, an item count, into a byte count and writes into the existing buffer. Today only `check_format` compares size with `asize`. I'm adding `if (size > vinfo.asize) return -2` before the byte count is computed. That reuses -2, the size error code already named in the comment by `check_format`, so callers don't get a new code to learn. Size 0 or negative still needs a look, but I'm not changing that here.

On positions, the check function currently rejects only `pos < -1` or `pos >= asize`. That lets -1 through, and -1 would address memory just before `vinfo.value`. I'm tightening it to `pos < 0` and updating the comment to match. The single-item reader calls `copy_memory` at `vinfo.value + asize * pos` with no position check, so I'm giving it the same bounds inside the function and returning -3. I'd rather repeat the check there than rely on every caller having run the check function first. Any caller that passed -1 on purpose, perhaps as a sentinel, would now get -3. That is worth a search before shipping.

In the bulk reader, `size` is only replaced by `asize` when `rt == 2`. In other cases it can exceed `asize`, so I'm clamping the byte count with `Math.Min(size, vinfo.asize)`. Tests should check several things: -2 when size is `asize + 1` and success at exactly `asize`; -3 for pos -1 and pos `asize`, with pos `asize - 1` still reading correctly; a bulk read asking for more than `asize` copying only `asize` items; and concurrent set calls on one info object never leaving `value` zeroed after both finish.